The test classes for accounts and for online behaviour each keep their own identical private helper that signs a user up through the client's sign-up screen. This duplication should go: one shared helper that every test deriving from the common test base can call.

Today `AccountTests` and `OnlineTests` each carry the same private static `SignUpAsync`. It resolves a `SignUpViewModel` from the client's `ServiceProvider` and sets the email. It takes the username as the part of the email before the '@'. It sets the password and the confirmation to the same value, defaulting to "password1", and then awaits `RegisterCommand` cast to `AsyncCommand`. Two copies can drift apart, and any new test class would need a third.

Both classes already derive from `TestBase`, so I'll move one copy there as a `protected static` method and delete the private ones. A separate helper class or an extension method on `ServiceProvider` would also work, but the base class is where shared client setup such as `Client` already lives, and it keeps the helper limited to tests. Behaviour stays the same, including the existing edge case where an email without '@' yields the whole string as the username.

`TestBase` probably needs the namespaces for the view model and `AsyncCommand`. `LoginAsync` stays in `OnlineTests` for now. No new test is needed: the existing account and online tests should pass unchanged, and that confirms the move.